The private helper in BaseApiClient that both public send paths delegate to is misspelled as "InnnerSendRequestAsync", with three n's. The typo looks careless, makes the method hard to search for, and invites copying. Correct the spelling without changing any behaviour.

BaseApiClient has two public send paths. One passes an object-typed null payload, so no body is attached and no content is logged. The other validates the call with EndpointHelper.ThrowIfInvalid and then passes apiCall.Payload. Both delegate to a private generic method whose name carries an extra "n". The fix is a pure rename to InnerSendRequestAsync: the declaration and both call sites change, while the generic parameter TRequest, the nullable payload and the ApiResponse return type stay the same.

Because the method is private, nothing outside this class can bind to it. I still want a quick project-wide search for the misspelled string to catch any mentions in comments or documentation before I call it done. Reflection by name seems unlikely, but the same search would turn it up. No new test is needed. Existing tests that cover both send paths should pass unchanged, and a successful build confirms that every call site was updated.